Generated controllers and helper code want to hand `StringValueWrapper` a plain string directly, or through a simple factory call. They also want to read or write its text as `OriginalValue` and to treat a single wrapper as a sequence. None of this is possible today, so that code cannot use the wrapper cleanly.

Today `StringValueWrapper` can only be built through its constructors. It exposes `Value`, and its `ToString` returns null when no value is set. Code that has a plain string must call `new StringValueWrapper(...)` itself. There is no `OriginalValue` alias, and there is no easy way to pass one wrapper where a sequence of wrappers is expected. I am fixing the generated controllers' sentence-value code in the same pass: the broken `l<...>`, `Label<...>` and `DictionaryLinkedValueWrapper` pair types become `KeyValuePair<string, string>`. So I want the wrapper's surface to match what the rest of the generated code probably calls.

The implicit conversion from string maps null to a null wrapper rather than to a wrapper holding null. That keeps "no text" distinguishable at the reference level. `Create`, by contrast, always constructs a wrapper, even for null. `OriginalValue` simply reads and writes `Value`, so there is no second state to keep in sync. `Yield` is an iterator, so it is lazy and returns exactly this instance once. One risk is that adding an implicit conversion could make overloads taking both string and a wrapper ambiguous; that still needs a look. Tests should pin down four things: null converts to null, a non-null string converts to a wrapper with that `Value`, `Create(null)` returns a non-null wrapper, and setting `OriginalValue` changes `Value`. They should also check that `Yield` produces a single element that is the same instance.